Sequences built from a list of items leave Start and End at their defaults even though the items are filled in. Joining or looping such a sequence then gives wrong ends or wrong results. Building from a list should set Start and End the same way appending each item one at a time does.

Right now the single-item constructor goes through Append, which sets Start and End. The IEnumerable constructor fills positions directly and never touches either one, and its own doc comment says so. Any later operation that reads End, such as concatenating with + or looping with ++, therefore sees default. SequenceUnique's list constructor has the same gap. I could route each item through Append, but the loop manages positions itself, and Append may do extra work I don't want to duplicate. Assigning once after the loop is simpler: Start from ElementAt(1) and End from ElementAt(Length). An empty input must fall back to default, because ElementAt(1) throws on an empty sequence. Both setters are private today, which probably blocks SequenceUnique from assigning them, so I'm making them protected.

The doc comments on both constructors need updating too. A test should cover a SequenceUnique built from a list joined with a one-item Sequence, checking the text plus Start and End. It should also loop a list-built Sequence with ++ and check that Start and End are both the first item.